The app's version number "1.1.17" is typed out by hand in several places: the window title, the boot data handed to the web UI, the "is this update newer?" checks for both online checks and imported packages, and the source version written into the updater's install plan. Every release means hunting these down, and missing one makes the update logic compare against a stale version. The version should be defined in one place that everything reads. While touching this code, clear out leftover noise such as redundant locals, verbose handler wiring and needless qualifiers, without changing behaviour.

Right now the update coordinator compares each feed result and each imported package against the literal "1.1.17". It also writes that literal as sourceVersion in the updater plan. The main window uses the same literal for its title and for the "version" entry in the boot dictionary. These copies are independent, so a release that bumps only some of them would leave IsNewerThan judging updates against the wrong baseline. I'll point all of them at one program-wide version value. That keeps the title, the web UI, the update checks and the updater plan consistent by construction.

The rest is tidying with no intended effect on behaviour. In the main window, the storageRef copy of storage goes away, since it was only passed straight to the UpdateCoordinator constructor. The message alias for boot goes too. The WebView handlers get subscribed with method-group syntax instead of explicit EventHandler constructions. The trailing await Task.FromResult(0) after the message handler's try/catch is dropped; it did nothing. In the settings dialog, every this.updates becomes plain updates. That covers the check, import, install, discard and licence-import buttons, the language and mode change handlers, and the StatusChanged subscribe and unsubscribe.

The one real risk in the settings dialog is name resolution. If the constructor or an enclosing scope has a parameter or local called updates, then dropping this. changes which object the lambdas capture. That matters most for the FormClosed unsubscribe, which must remove the handler from the same coordinator it was added to. I still need to look at the constructor signature and the field declaration. Removing the qualifier is only safe if updates resolves to the same coordinator instance as before. The method-group subscriptions should compile to the same delegates. Removing the await would not change how the async handler runs, since awaiting an already completed task continues synchronously, but if it has no other await I need to check the compiler doesn't start warning about an async method without await.

A test should pin down that the window title, the boot "version" and the plan's sourceVersion all equal the single defined version. It should also check that an update whose version equals the current version is reported as current, on both the feed path and the package import path, while a higher version is offered. For the settings dialog, check that UpdateStatus runs when the coordinator raises StatusChanged while the dialog is open, and no longer runs after the dialog closes.